When geocoded data is imported, the longitude values are parsed with the latitude column's number format. A file whose two columns use different decimal or grouping conventions can therefore have its longitudes misread or rejected. The validation path can also disagree with geometry building about the same longitude cell. Each coordinate should be parsed with its own column's format, and both paths should accept or reject a longitude cell the same way.

Right now, when GetGeometry converts the longitude cell with Column.ConvertToColumnType_TypeSafe, it passes _sourceSchema[_latitudeIndex].NumberFormat. So longitude is parsed with whatever separators the latitude column declares. That only works by luck when both columns share a format. The validation routine further down, the one that calls StoreError with MatchErrorLatitude and MatchErrorLongitude, has the same wrong index. It also passes false as the last argument where GetGeometry passes true, so a cell can be accepted in one place and flagged in the other, or the reverse. The existing comment already admits this mismatch. The fix is to index the schema by _longitudeIndex in both places. In the validation path I also pass true, so the arguments match GetGeometry exactly.

I'm aligning validation to GetGeometry, not the other way round, because the geometry that actually gets built is what counts. Validation should predict it. I'll rewrite the comments to match.

Tests should cover a source whose latitude and longitude columns have different decimal separators: the longitude must parse correctly, and no MatchErrorLongitude should be recorded. They should also check that a cell GetGeometry returns null for is flagged as an error, and that one it accepts is not. The effect of the boolean flag inside ConvertToColumnType_TypeSafe still needs a look to confirm which edge cases change.